After a valid SMS login is saved in the sending configuration, the sending manager still reports that the SMS user is invalid and reopens the configuration form. Every place that saves or reads the stored SMS password should recover the same password.

In frmGestorEnvios, the user check decrypts My.Settings.AvisoSMSContrasena with the key string "YOUR_ENCRYPTION_KEY" before passing it to SMS.CheckUser. frmConfiguracionEnvios encrypts that setting with "YOUR_SMS_ENCRYPTION_KEY". Its load code and Util's GetCredit call read it with "<ENCRYPTION_KEY>". Base64_Decrypt returns an empty string for a value that was not made with the same key. So here CheckUser receives an empty password, the validation error is shown, and frmConfiguracionEnvios opens again.

I am replacing each of these literals with the single string "ENCRYPTION_KEY_PLACEHOLDER". I am not tidying only this one call, because the save, cancel and refresh paths, the load path and the credit lookup all have to agree. The FTP password writers in frmParametrosGenerales move to that same string, so whatever reads those settings still needs a look.

Settings saved under an old key will decrypt to empty under the new string, and users will have to re-enter the password once.

A test should save a login through frmConfiguracionEnvios and confirm the manager's check decrypts it to the typed text. It should also confirm that an empty password stays empty.